Curve primitives that the chart has dropped stay alive in memory and keep reacting to zoom changes. This is because the zoom matrix the chart shares still holds on to them. Dropped primitives should be collectable, so that memory does not grow as curves are added and removed.

Today the ZoomTransformMatrix setter subscribes ZoomTransformMatrix_Changed with a plain strong += on the MatrixTransform's Changed event. It unsubscribes only when the property is assigned again. The matrix is shared with the chart and outlives individual primitives. Its invocation list therefore roots every primitive that was ever given it, unless someone explicitly sets the property to null or to another value. Relying on callers to do that on removal is fragile. Adding a dispose or unload hook would need changes in the chart code, which I would still have to look at.

The lighter fix is to subscribe through WeakEventManager<MatrixTransform, EventArgs>. I would use its AddHandler and RemoveHandler with the "Changed" event name. The setter stays symmetric, so swapping matrices still detaches the old one, and null is still handled. I will note in the doc comment that the listening is weak. A test should create a primitive, assign a shared matrix, drop the primitive, force a GC and check through a WeakReference that it was collected. A second test should check that changing the matrix still triggers a redraw on a live primitive.